The gift tests bypass the UI. They claim today's gift by finding the matching day button and invoking its handler directly, and they check the second claim by calling the service. A player can only press buttons, so the tests should press the gift button the way a player does. A press on an already-claimed gift should be rejected as not interactable.

Right now the first scenario waits on the gifts screen, then searches every DailyGiftButton for the one whose DayText matches Gifts.CurrentDay and calls its OnClick itself. That ignores whether the button can actually be pressed. The later step runs "press DailyGiftsService.ActivateTodayGift" on the service, which no player can reach, so the test cannot show whether the screen blocks a second claim on the same day. The harness already presses wired buttons by name, and the other tests in this batch assert "not interactable" replies, so I'll use the same approach here.

I'll replace the lookup and direct call with "press DailyGiftButton.OnClick". That relies on the press resolving to today's interactable button, and I still need to check how it picks among several gift buttons. After the popup closes, the second press must end with "not interactable". The test then confirms that Gems is 5 and CurrentDay is 2, which pins down that the refused press granted nothing.